When a row in Grid1 is put into edit mode, the first column (the edit command column) widens to fit the update and cancel buttons but narrows again on the next pass, cutting the buttons off. It should stay wide for as long as the row is being edited.

In the handler for editable items that are in edit mode, when column 0 of Grid1 is a GridEditCommandColumn and PageOperations.AllowUpdate is true, an inner check decides the header width. When that check holds, the width becomes 70px. Otherwise the plain else branch sets it back to 20px. The branches take turns, so the column widens on one pass and shrinks on the next. The existing comment even describes this alternation. For an edited row, the shrink is the bug, because the update and cancel buttons need the wider space the whole time.

The smallest fix is to guard the fallback. The column goes back to 20px only when Grid1.Columns[0].Visible is false, and otherwise the 70px width stays. I could delete the else branch outright, but keeping a narrow width for a hidden column probably still matters for layout, so I limit the branch rather than drop it. The comment needs to be rewritten to match. A test should check that a row in edit mode keeps 70px over several passes, and that a hidden first column still falls back to 20px.